The value-type and stack-trace log-filter enumerations used by the recipe operations now have different member names, and this code still refers to the old ones, so it no longer builds against them. Recipe calls, including calls to external recipes, should be traced under the same recipe log filter that the other recipe operations use. That way, one filter setting shows or hides all recipe activity. An input variable whose type is not yet determined should still take its type from the value passed in, or else from the matching caller variable, as it does today.

Right now the operation that runs a sub-recipe guards its trace Push on `DhStackTrace.LogFilter.ExterneOperatieInvoeren` and pushes under that filter. It then checks the same flag before each Pop: after a failed sub-recipe, after a failed `VerwerkUitvoer`, and on the normal path. The comment above the Push spells out the rule: the Push is skipped when the filter is off, so every later Pop has to test the same filter to keep them paired. The other method, the one that calls `GeefRecept`, pushes under the same filter without any guard. The sibling operations, such as the parametrise operation and the object-lookup operations, now push under `LogFilter.Recepten`. So recipe tracing should be consolidated under that one filter.

The main risk is pairing. If I change the filter in the Push and its guard but miss one of the Pop guards, then turning on only one of the two filters leaves the stack unbalanced. So I switch the guard, the Push, and all three Pop guards together to `Recepten`, and I switch the unguarded Push in the second method as well. An alternative would be to keep a separate filter for external-recipe invocation. But the other operations are being moved onto `Recepten`, and a separate filter would probably not exist alongside it, so I follow them. Some other paths may Push without a matching Pop. I leave them as they are here and they still need a look. This change only keeps whatever pairing already exists consistent under the new filter.

The variable mapping has a similar issue. It checks `eItemWaardeType.Onbekend` twice: first to take the type from the passed value via `DhWaarde.WaardeToType`, and then, if the type is still undetermined, to fall back on the caller variable named by the mapping text. The enum member for "undetermined" is now `DhOnbepaald`, so both comparisons have to use it. Otherwise the inference silently stops happening, or the code does not build. The second check depends on `WaardeToType` returning that same member for a value it cannot classify. That is probably the case, but it is worth confirming.

For tests, I want to run a recipe call with the `Recepten` filter on and check that the stack trace ends balanced in three cases: when the sub-recipe fails, when `VerwerkUitvoer` fails, and on success. With the filter off, nothing should be pushed. For the mapping, an input declared with an undetermined type should come out typed from the value. When the value gives no type, it should come out typed from the caller variable.